When a control-info entry has no WaitAuditInfo or AuditInfo text, building the grid script fails and the method returns an exception message instead of the script. A missing text should simply show as an empty cell, so the grid still loads and those columns still get their empty-cell input mode.

Right now, for each row the builder writes columns 8 and 9 with ".S" commands. It calls Replace to double embedded quotes directly on ctrlInfoPassData.WaitAuditInfo and AuditInfo. The code right after that already expects these fields can be null, because it checks "== null || Length == 0" before adding ".SetCellInput 8/9,...,5". The Replace call comes first, though, so a null value throws before the check is reached. The existing comment says the exception message is what the method then returns, so one null field loses the whole script.

The smallest fix is to coalesce each field to an empty string before Replace. A null then writes the same empty quoted cell as an empty string does. I leave the later null-or-empty checks alone because they already handle both cases and still give empty cells input mode 5. Guarding the Append with an if would also work, but it would skip the cell command, and that changes the output format. Coalescing keeps one ".S" line per column. A test should give a row with null WaitAuditInfo and AuditInfo and check that the script contains the empty ".S 8" and ".S 9" lines plus both SetCellInput lines. It should also check that a value containing quotes is still written with the quotes doubled.